The end-of-week standing-order run fires at the wrong hour. It pays out when the clock matches the configured end-of-business-day hour, not the configured end-of-week hour. Anyone who sets eow_time in so_config to something other than eobd_time sees the EOW run ignore their setting. The weekly run should wait for its own configured hour on the configured EOW day. The tests should prove that the end-of-business-day hour no longer triggers it.

In EOWWorkProcess, the business-day branch refreshes config from getSOConfig. It then compares DateTime.Now.Hour with int.Parse of Global.getInstance("EOW").EOBDTime, so the EOW run is gated on the EOBD hour. The comment above the config refresh also says the checks read EOBDTime. The cause is simply the wrong field. The EOW instance already carries EOWTime, and the fix is to compare against that and correct the comment to match. I keep int.Parse and its outer catch as they are, since a non-integer hour is already logged and rescheduled. I don't add a fallback to EOBDTime when eow_time is unset. That would hide misconfiguration and bring back the coupling. Whether the non-business-day branch reads EOWTime correctly still needs a look.

The existing test anEOWRunPaysOnItsDayAtItsHour sets eow_time and eobd_time to the same hour, which is why it never caught this. It should set only eow_day and eow_time. A new test should pin the separation in both directions. First, with eow_time set to a non-matching hour and eobd_time set to the current hour, a business-day run must log "Waiting for hour  : " with the EOW hour and leave T1 unpaid. Then, with the two hours swapped, T1 must be paid on a business day and stay unpaid otherwise.